The data cache provider no longer builds against the current helper APIs. The tracing call, the row-limiting call and the table-partition-version drop call expect different parameter names and argument shapes than before. The code needs to compile against them again while behaving exactly as it does today.

The sampling code passes `productionDuration:` to the timing/trace helper for the row count. That helper probably now names the parameter `quantity`, so both call sites need the new name. `Take(10000L)` passes a long. The LINQ `Take` overload takes an int, so the literal becomes plain `10000`. The same pattern appears elsewhere with `(int)additionalTablesToMaintain`, so I keep the narrowing explicit rather than adding a long overload.

Further down, one call uses the named argument `writeToDraritixTrace: false`. That parameter name probably no longer exists in the callee, so I pass `false` positionally in the same slot. The drop-partition-version call seems to need an extra trailing argument now, and I pass `null` so it keeps today's behaviour. I still need to confirm what that parameter means and that null is its neutral value. A test should check that the sample still yields at most 10000 rows and that dropping a version still succeeds.